The image catalog's iSCSI items view model has `as` casts that do nothing, because the values already have the target type. They add noise and likely raise redundant-cast warnings. Remove them without changing what the properties return or how the properties command behaves.

`parentItemsModel` is declared as `ISCSIItem`, and the getter falls back to `rootItem`. `rootItem` is assigned into that field, so it must already be an `ISCSIItem`, which is apparently an `ItemModel` subtype. That makes the upcasts to `ItemModel` in `ItemsModel` and in the parent getter no-ops. In the properties handler, `_selectedItems[0] as ISCSIItem` only compiles without a cast if the list's element type is `ISCSIItem` or derived from it. I still need to confirm that in the declaration of `_selectedItems`, which may change alongside this. An upcast via `as` can never turn a non-null value into null, so dropping these casts changes nothing at runtime.

I keep the `item != null` check, because a list entry can still be null. I leave the setter's `as ISCSIItem` conversion and its documented null-then-fallback behaviour untouched. That cast narrows the type, so it is not redundant. A test should confirm that `ItemsModel` and the parent getter still return `rootItem` when nothing is set. It should also confirm that a single selected tree item still triggers `PropertiesServer`.